The report designer's tree-list binding picker, along with other reporting code, refers to DevExpress namespaces and types under a "Dalratra" prefix, such as DevExpress.DalratraReports and DevExpress.DalratraPrinting. The DevExpress reporting assemblies expose these under the Xtra prefix, so the names do not resolve against the real library. Every such reference should use the correct XtraReports and XtraPrinting names, so the code builds against the actual DevExpress packages and the picker keeps working as before.

In this file, TreeListPicker derives from DesignTreeListBindingPicker and passes a nested pick manager to its base constructor. It imports DevExpress.DalratraReports.Native and its Data sub-namespace, and it sits in DevExpress.DalratraReports.Design. Its CanCloseDropDown override takes a DevExpress.DalratraPrinting.Native.DalratraListNode. The DevExpress libraries name these XtraReports, XtraPrinting and XtraListNode, so the references to library types and namespaces are wrong and probably do not resolve. The fix is a straight rename to the Xtra forms: the usings, the namespace, the fully qualified parameter type, and the nested class DalratraTreeListPickManager with its constructor, which becomes XtraTreeListPickManager.

No logic changes. Data-source nodes and nodes that are not DataMemberListNodeBase still keep the picker open. A node closes it if it has no property or its property type is assignable to IList or IListSource. FilterProperties still filters in reverse order. I could add aliases or shims instead, but that leaves a fake prefix in the codebase, so replacing the names directly is cleaner.

The same rename has to happen everywhere else: usings in services and web pages, the ASPxReportDesigner field type, local variable names, and the data-contract namespace strings in the generated service proxy. Those strings must match the serialization namespace the service actually emits, or deserialization breaks. Any remaining "Dalratra" occurrence in the project still needs a search. A test should check that the project compiles and that the override still closes the drop-down only for list-typed or property-less member nodes.